The invoice repository is one partial class split across several files, and its naming has drifted. Some members use unclear names such as `dyk` and `dyq`. The same job of turning a column value into a string or null goes by different helper names in different files. The dispatch-note detail lookup is called `GetByBelgeNoAsync`, while its siblings follow the "…BySeriSiraAsync" pattern. I want one consistent set of names across the class, including a lookup name that matches the seri/sira convention, with no change in behaviour. Today readers and callers have to guess which helper or method means what.

In this file the dispatch-note detail method already opens its connection through `_connectionFactory`, but it is named `GetByBelgeNoAsync` even though it takes `seri` and `sira`. Other members of the same partial class, like `GetPlasiyerKoduBySeriSiraAsync`, name the seri/sira key explicitly, so this one stands out. In the carrier block, each column read from `tasiyiciReader` goes through `MetinVeyaNull`, and the driver objects are built by `SoforOlustur`. Elsewhere in the class the same column-to-string conversion is written as `dyq`, and the connection factory is sometimes reached through `dyk`. That gives two or three spellings for one concept inside one type.

I'm settling on `KesinMetin` as the single string-reading helper, `_connectionFactory` as the only field name, `SoforDtoYap` for the driver builder, and `GetIrsaliyeDetayBySeriSiraAsync` for the lookup. I considered keeping `MetinVeyaNull`, since it describes its null result well. But the other file is being moved to `KesinMetin`, and settling on two names would just recreate the split. Each partial file has to agree, so the helper needs one definition, probably in a shared partial. Its semantics must match what `MetinVeyaNull` did here, because the VKN loop depends on it. That loop tries `tasiyiciVkn` first, then `tasiyiciVdaireNo`, and picks the first usable value. If the new helper handled DBNull, empty or whitespace differently, the fallback would silently change. I need to check the helper body before swapping it in.

The method rename reaches beyond this file. `IFaturaRepository` must declare the new name, and every controller or service calling `GetByBelgeNoAsync` has to be updated. Any mocks or fakes of the interface in tests need the same change. The compiler will catch the direct references, but reflection-based or string-based references, if any exist, would not be caught, so I'll search for the old name. `SoforOlustur` has to be renamed at its definition too, and no other caller should keep the old name.

Since this is meant to be behaviour-neutral, tests should pin down the carrier mapping. If `tasiyiciVkn` is DBNull and `tasiyiciVdaireNo` has a value, `Vkn` should take the tax-office number. If both are present, the VKN should win. For drivers, a row whose `sofor2` columns are all DBNull should produce the same `Sofor2` result as before. A call through the renamed interface method should return the same `IrsaliyeDetayDto`, including the `Kesinlesti` flag, for a known seri/sira.